The comments in the finally block of the notifyObserversByTableNames binding wrap at awkward places, leaving lines that run past the width used elsewhere in the file. Reflow them so they read cleanly and match that width, without changing their wording or any code behaviour.

The finally block after the nonvirtual invoke of notifyObserversByTableNames has two comments. One explains that the copy-back is skipped when tables is null or when no Java array was made. The other explains that JNIEnv.CopyArray writes the Java array's elements back into tables before JNIEnv.DeleteLocalRef releases native_tables. Both are correct, but their lines break at points that push some lines past the width the rest of the file keeps to. That is more noticeable here because these comments sit deeper in the nesting.

I only move the line breaks, keeping each comment word for word. I leave the code alone: the null check on tables, the IntPtr.Zero check, and the order of CopyArray before DeleteLocalRef all stay as they are. Since only comments change, there is nothing new for a test to cover. Existing builds and tests should behave the same.